The state machine graph exposes a public NodeEntered event that runs subscriber code in the middle of a node transition. It should be removed. Anyone who wants to know the active state reads the graph's CurrentNode, and the example scene and tests should keep working that way.

Today StateMachineGraph raises NodeEntered right after node.Enter() while it switches nodes. The example logs "state: …" from that callback, and the StateMachine test collects entered node names through it. Once the event is gone, both need another way to observe states. Per-frame polling of CurrentNode fits them well. In the example, a small component on the robot can remember the node it last saw and log only when the node changes, skipping null. In the test, I replace host.Run(5) with my own loop that calls Engine.Step(Host.FrameTime) until 5 seconds have passed. After each step it appends graph.CurrentNode.name whenever that differs from the last recorded name.

The catch is that polling only sees the node that is active at the end of a frame. A node entered and left within one step would be missed, and the same node entered twice in a row would be recorded once. So the test should still assert the exact sequence Walk, Check, Rest, Alarm and that the AlarmController has started. That pins down that the scene's transitions really span frames. If CurrentNode were null after a step, the loop would throw, so that probably needs a look. The test also needs System.Linq for LastOrDefault, and I should search for any other NodeEntered subscribers.